The main form has been renamed, and so have its connection-setting properties and some filter checkboxes. Several data-loading routines in the FormDataLoader module still point at the old form name and the old member names. Those stale references keep the project from building, so the order list, delivery-address labels and other lookups cannot load. These routines need to use the form's current name and current members. Connection values, query text and filter behaviour must stay exactly as they are. Nothing visible to users should change except that the screens load data again.

Every routine in this part of FormDataLoader builds a SqlConnectionStringBuilder the same way. It takes DataSource, InitialCatalog, UserID and Password from members on My.Forms.zeefaktur and turns IntegratedSecurity off. Several routines then read and write controls on that same form. One fills lskundennummerlab, lsnamelab, lsvornamelab, lsanschriftlab and lsortlab from a reader keyed by @lnummer. Another clears and refills auftragsgrid. It filters by date using abvonpicker and abbispicker, by order type using the ab*radio buttons, and by the three-state abrgerzeugtcb and ablserzeugtcb checkboxes.

The form these calls point at is now called ContractForm. Its connection members are now ServerName, DatabaseName, UserName and Password, so DatabaseName keeps its name. The two checkboxes in the order filter are now DocumentCreatedCheckBox and DeliveryCreatedCheckBox. Every old reference here no longer resolves, and that breaks the build. The sibling FormDataLoader partial files are getting the same treatment. They also switch agk*cb and lsgedrucktcb to the new checkbox names, so this file has to match them.

I'm doing a mechanical, like-for-like rename. The same five connection lines are repeated in every routine, and pulling them into one shared helper would be the obvious cleanup. I'm holding off on that for now. The other partial files use differently named builder variables (connectionString, builder, rwbbuilder), so a helper would have to touch all of them at once. It would also mix a behaviour-neutral rename with a structural refactor. Keeping the edit a pure rename keeps it easy to review, and the helper can come later. The other controls I touch here keep their names: the auftragsgrid, the pickers, the radio buttons and the ls*lab labels. Only the form qualifier changes for those.

I need to be careful with the filter condition. The mapping is abrgerzeugtcb to DocumentCreatedCheckBox, paired with the "S" flag, and ablserzeugtcb to DeliveryCreatedCheckBox, paired with "M". If I swapped them, the code would still compile but the filter would quietly change. The Checked, Unchecked and Indeterminate branches have to stay paired with the same flag letter. The date bounds stay as they are, the upper one with AddDays(1) and the lower one taken straight from the picker. The StringDecoder.Decode calls and their arguments stay byte-for-byte identical, and I don't touch what they contain.

Other code outside this module probably still refers to zeefaktur and its old member names. Candidates are the designer file, event handlers and any other modules that reach into the form. Those need a look, and a search across the whole project for the old identifiers should confirm nothing is left over. I also need to check that the remaining routines in this file compile against the new names. That includes anything that reads MySqlCommand results, or the as_bstpos path near the end.

For testing, the first check is that the project builds with no unresolved references to the old form name. After that, I'd open the order list with a fixed date range and step each of the two checkboxes through all three states. The row set should match what the same filter returned before the rename, and a swapped mapping would show up there. I'd also confirm that a lookup by lnummer still fills the five address labels. Finally, I'd connect with known server and login values to make sure the connection string is built from the right members.